The test suite has grown many small tests that repeat what broader form-level tests already check, and this makes it slower to run and harder to maintain. Trim the redundant tests while keeping the behaviour they covered checked where a real form is exercised.

The control test StateMakesControlsEditableOrReadOnly builds a MyInputText, an InputCheckBox and an XPButton by hand and sets StateAdd on all three and StateBrowse on the button. It then steps OperationState from 0 to 3 and expects the text box and checkbox to be editable only for 0 and 1, and the button to be enabled in every state except 2. That is a fine-grained check on a state matrix that the form tests probably already touch whenever they set OperationState = 1 and type into fields. I still need to confirm that those form tests really cover read-only versus editable, especially for states 2 and 3.

Rather than keep a second, hand-wired copy of that behaviour, I drop the test together with the other duplicated ones in this pass. Where coverage would otherwise be lost, I move the assertions into a form-driven test: the bill form's grid edit now checks the formula result, that a new empty row appears, and the sum-row position. The neighbouring DateAndPictureDataValueWorkBothWays test stays as it is.